Several message field descriptors declare a primitive type that does not match the field's actual type: unsigned, 32-bit, byte or list where the value is a long, or the reverse. Any code that serializes from the descriptor rather than the property then uses the wrong width or signedness, which can corrupt or reject values. In this contract, everyXHours, graceDays and endDays are declared as unsigned longs. Every descriptor, here and in the related contracts, should report the type the field really holds, consistently in both field lookups.

The contract describes its fields in two places. The per-id lookup switches on fieldId % 10 and compares exact ids. getAllFields builds the full list. Both currently give everyXHours (8503410), graceDays (11175983) and endDays (2885586) as PrimitiveType.PRIM_ULONG. In the sibling contracts I'm fixing the same kind of mismatch: jobId was UInt32, maxMemory was Byte, flag was TYPE_UINT64, jobIds was a list type, and resourcePoolId was Long on a ulong property. The cause is the same each time. The descriptor was written separately from the property and drifted, and anything that reads the descriptor trusts it.

For this file I'm switching the three fields to PrimitiveType.Long, to match how they are probably declared and used as signed longs. I'll check the property declarations and any casts in the field getters and setters before committing. If one of them really is unsigned, the right move is the unsigned type, as with resourcePoolId, not a blanket Long. I'm not touching the ids, the list and enum flags, or the other fields: isEnabled, rule and rulename keep PRIM_ENUM and PRIM_STRING.

The risk is a mismatch between the two descriptor paths. Both must change together, or lookup by id and enumeration will disagree. The file mixes naming styles (PRIM_ENUM next to Long), which is unclear, so I need to confirm Long resolves to the intended member here. A test should check that the lookup for each of the three ids, and the matching entries from getAllFields, report Long. It should also check that a negative or large value survives a round trip without truncation or sign change.